The comment above the pixel loop in the part loader says the rows are flipped so that both the RGBA hash and the opaque bounds use top-down rows. The hash does, but the bounds do not: they are recorded in bottom-up rows. Anyone trusting the comment could "fix" the bounds or the code that uses them and misplace parts. The comment should describe what the loop actually does.

In the loop, y counts logical rows from the top, and each pixel is read from p[(255-y)*256+x] because GetPixels32 starts at the bottom row. The logical buffer that feeds Sha is written top-down at (y*256+x)*4, so the hash claim is correct. The bounds, though, update top and bottom with 255-y, which is the source row in GetPixels32's bottom-up order, not y. So top holds the smallest bottom-up row and bottom the largest. The old comment says both use top-down rows, which is simply wrong for the bounds.

I could make the bounds top-down by using y, which would match the comment. But the quad and its texture coordinates probably read rows bottom-up, as Unity UVs do. I still need to check every place that reads left, top, right and bottom before relying on that. So I keep the behaviour and correct the comment to say the hash is top-down while the bounds stay bottom-up. The loop, the "Empty part" check and the hash all stay exactly as they are. A test should load a part whose opaque pixels sit off-centre vertically and assert that its bounds come out in bottom-up rows. It should also assert that the RGBA_sha256 comparison still passes.